Supplier purchase orders are saved with wrong data and are rejected for no good reason. Extra Remark 3 receives Remark 2's text and Remark 4 receives Remark 3's. Each line's discount amount is stored as the gross total. Both faults happen on create and on amend. When an amend fails partway, the old order lines are already gone and the order is lost. Lines with a blank department or a blank account number fail validation when they should keep the defaults. Saved orders should match what was sent, and a failed amend should leave the order unchanged.

Two code paths build the header and line records for a supplier purchase order. The first is probably create and the second is clearly amend, since it sits beside the Amend regions. Both copy docHeader into orderM, and both copy the remark fields off by one: ExtraRemark3 takes docHeader.ExtraRemark2 and ExtraRemark4 takes docHeader.ExtraRemark3. So Remark 2 is stored twice and the real Remark 4 is dropped. In the line loop, both ItemDiscountAmountWithGST and ItemDiscountAmountWithoutGST take detRow.ItemGrossTotal. That puts the gross total in the discount columns while the gross and total price fields beside them are correct. The fix in both paths is to map each field to its own source, ExtraRemark3 and ExtraRemark4 from the header and ItemDiscountAmount from the detail row. It is a copy-paste slip, so I fix both sites the same way.

The amend path is worse. It deletes the existing document rows in their own try block, and the comment there admits that this batch commits on its own. Only after that does it open a transaction for saving the new header and lines. If the save fails, the old rows are already gone and nothing brings them back. The order number is kept but the content is lost.

I don't want to restructure the whole flow. I will open the transaction once, before the delete, so the delete and the later saves share it, and I will remove the second OpenTransaction call further down. The existing trans variable then covers everything, so the commit and rollback code on the save side can probably stay as it is, though I need to confirm it still commits once and rolls back on failure. In the delete block's catch, I roll back before the validator records the posting error. One thing to check: the delete statements must go through the same Db connection that holds the transaction. If they open their own connection or commit on their own, they would still escape it. I also need to look at what happens after the delete catch. If that path returns early, the rolled-back transaction must not be committed or used again later.

The two validation loops have the opposite problem: they are too strict. The department loop calls DatabaseIsExist_AcAccountDepartmentID for every line. A line that left AcAccountDepartmentID empty gets no match and fails. The account-number loop also checks every line, and its comment says so on purpose. That rejects lines where AccountNoItem is blank and the default account should apply. I will skip a line when the value is null, empty or whitespace, and reword the comment to match. Whitespace-only should count as blank, because a lookup on spaces would fail in the same way. I also need to make sure the code that builds the lines really falls back to a default for a blank account or department. Otherwise skipping validation would only move the failure to save time.

Nothing outside this file should need to change, because the DTO fields I now read are already in use: ExtraRemark4 and ItemDiscountAmount are referenced on docHeader and detRow.

Tests should check several things. Four distinct remarks must round-trip to the four columns on both create and amend. A line whose discount differs from its gross total must store the discount. An amend whose save fails after the delete must leave the original lines in place. A line with a blank department or account number must pass validation, while a non-blank invalid value must still be rejected.